The city egg requests (map eggs info and reward) still get their command id from the old gameproto.GAME_CMD_CODE enum. Across the client, sends are moving to the single shared message_id enum. These two requests should use it too, so that ids stay consistent with the server's numbering.

CityEggMgr builds c2s_map_eggs_info_request and c2s_map_eggs_reward_request, serializes them, and hands them to NetMgr.Instance.SendMessageToGameSvr. The id is cast from gameproto.GAME_CMD_CODE.C2S_MAP_EGGS_INFO_REQUEST and C2S_MAP_EGGS_REWARD_REQUEST. That is one of several parallel id enums in the client, alongside ENet_Msg, CommandId, ProtoIndexDefine, InnerMessageType and others. Other call sites are switching to message_id.MSG_ID_*, so I point both sends at MSG_ID_map_eggs_info_request and MSG_ID_map_eggs_reward_request. I keep the (ushort) cast and the null callback.

Because no callback is passed, the replies probably reach a handler through some registration keyed on an id. I still need to check that the response path is keyed on the message_id values, or the replies will stop being dispatched. The numeric values may differ from the old enum. A test should confirm that both requests go out under the new ids and that the info and reward responses still reach CityEggMgr. Once nothing references the old GAME_CMD_CODE entries, they can be removed.